The order import routine has some dead and redundant code that makes it harder to read. A shipping-cost variable is filled from the order's grand total and then never used. That is misleading, because the order total is not a shipping cost, and a reader could easily assume shipping costs are being imported when they are not. The status and shop order id values are also converted to integers again when the SQL insert and update statements are built. Please tidy this up without changing what gets written to the order table.

Right now the import method declares parShipTroskovi, sets it to zero, and later assigns Convert.ToDecimal(order.total) to it next to the other shipping fields. As far as I can tell, nothing in the method reads it afterwards. It also carries the wrong meaning: order.total is the whole order amount, not the shipping charge. If someone later wired it into a shipping-cost column, the order would be written with wrong data. Removing the declaration and the assignment is better than renaming it, because nothing needs it. If shipping costs are ever wanted, they should come from the correct shop field, not from the total.

When the WEBZNAR statements are built, the UPDATE (the WEBZNAR_STA assignment) wraps stanje, and the INSERT value list wraps stanje and prijava, in Convert.ToInt32 before calling ToString. Both values are probably already integers. prijava is the shop's order id that becomes the WEBZNAR_RBR key, and stanje is the status, which the comment says is always 0 for a new import. In that case calling ToString on them directly produces the same digits. I'll confirm their declared types before I drop the conversion. If either one turns out to be a string, removing Convert.ToInt32 would stop rejecting non-numeric text and could let it straight into the SQL, so I'd keep or move the conversion in that case. I'm not switching these to AddParam: the neighbouring parCustormerId is also concatenated as a number, and this change is about tidying, not reworking how parameters are passed.

Nothing outside this method should need to change. A useful test would import a sample order once as a new row and once as an update. It would check that the generated statement still contains the same numeric WEBZNAR_RBR and WEBZNAR_STA values, for example a status of 0, and that the method still builds with parShipTroskovi gone.